The Api2Cart_Product model still exposes a Sku column and property, but the database table it maps to no longer carries that column. As a result, the model and the schema are out of step. Any load or save that relies on the model's column list can fail or mislead callers into using a field that does not exist. The model should match the current table exactly, keeping WebSku and the other columns as they are.

The Api2Cart_Product data row declares a static EntityColumn for each table column and wraps each one in a virtual property that calls GetColumnValue and SetColumnValue. One pair is SkuEntityColumn and the Sku property, mapped to a "Sku" string column. The table has dropped that column, so the model now describes a field the database does not have. Other models in the namespace are being brought back in line with their tables as well. PrinterType gains IsEnabled, PoleDisplayInactiveImage gains Inactive, and OctopusInvGroupToLocationMap gains OctopusLocationId. So this looks like a general realignment of the models to the schema.

The fix that fits this file is to remove both the static column definition and the property, and leave WebSku, CompanyCode and the rest untouched. Marking the property obsolete or leaving it with a default value would keep a mapping to a column that does not exist, which is what causes the mismatch in the first place. Removing Sku will break any code that reads or writes Api2Cart_Product.Sku or refers to SkuEntityColumn. I still need to search the project for those uses and move them to WebSku where that is the intended field. A test should load and save an Api2Cart_Product against the current schema without errors. It should also confirm that the model's column set no longer includes "Sku".